The LHWebViewPage constructor has grown a long tail of optional flags (noHead, isBackDisabled, initHidden, isOriginWebView, isPairHidden, canShare, isIOSPaging, and more), and call sites pass them inconsistently. We want callers to create the page from just a title, a URL type and an optional service. The trimmed interface should be easier to use and keep the web views consistent.

Today the widget that opens the full-screen service record builds an LHWebViewPage with the service name, aiot_serviceRecord, and a set of flags: noHead true, isBackDisabled false, initHidden false, isOriginWebView true, plus the service. Other call sites do the same kind of thing with different flags. The Android and iOS branches for Smart_Result_Page differ only in isIOSPaging. Because the constructor's signature is being narrowed to title, type and service, every call that passes one of the removed parameters stops compiling. So I reduce this call to the service name, the URL type and service: currentService. The LocalHtmlPath assignment that follows stays as it is.

The risk is behaviour. noHead and isOriginWebView were set to non-default values here, so I need to check how the page now handles the header and the choice of web view for aiot_serviceRecord. It probably decides this inside the page from the URL type or the service. The platform branch elsewhere may now be redundant. A test should open the detail page from the widget and check the header, the back navigation and that the local HTML loads. Related renames to the FetchServiceLogInfo parameters need matching updates at their call sites.